On the traveller (passenger) page, the sex field comes back empty when a saved passenger is opened, even though it was stored as "F". Editing certificate type and number and saving also does not keep them. Reading a passenger should return its sex, and saving should persist the certificate fields. That way the page shows and stores what users entered.

The mapper copies a source property to a same-named target property only when the types count as compatible. Today that means the target type is assignable from the source, the two differ only by Nullable, or an int or int? goes to a bool or bool?. The passenger entity probably stores Sex as a char, while the page model uses a string. The compatibility check rejects char to string, so the pair is skipped and Sex reads back empty. I will let char and char? map to string, and in the copy loop turn a char value into its string form with ToString. A null char? already passes the null rule, because string is not a value type. I am only adding the char-to-string direction here, not string to char, because a longer string cannot fit into one char.

The empty certificate fields have a separate cause. The service's passenger update copies Tel, Mobile and Email but not CertifyType and CertifyNo, so it needs those two assignments. The test should add a passenger with Sex "F", read it back through the proxy, set certificate type 2 and a number, save, and check that Sex, CertifyType and CertifyNo all come back.